The primitive-type checks across the SilverSharp wrappers test the object's header bits against bare numbers such as 1026, 2, 4096 and 1. A reader cannot tell which primitive each number stands for. They should refer to named primitive bits, and what the checks return should stay exactly as it is.

In this file, the type check dereferences `prim` as an int and tests it against 1026. The kind property tests the value 2 to choose between "polygon" and "polyline". The 1026 is really the polygon and polyline flags combined, but nothing in the code says so. If the two numbers were ever edited separately, they could drift apart without anyone noticing. I want both expressions written in terms of `OBJECT_NODE.PrimitiveBits`. The type check uses `PM_POLYGON | PM_POLYLINE` and the kind check uses `PM_POLYGON`. Sibling wrappers get the same treatment, for example `PM_CIRCLE` in place of 4096 and `PM_LINE` in place of 1.

Because the values are cast to int, the generated masks must not change. That only holds if the enum members carry exactly the old values. I need to check that PM_POLYGON is 2 and that PM_POLYGON | PM_POLYLINE comes to 1026, which probably makes PM_POLYLINE 1024. The null-reference guard and the ThrowIfNull call stay untouched. A test should build headers with each bit set and confirm the type check and the "polygon"/"polyline" result come out the same as before.